The returning-player tests cover the occasional screens: the march warning, the terms, the bug report, event rules, rank prizes and the troops on a held wild. They do not cover what a player sees when the world is under maintenance. The game offers to chat with other players while waiting. Nothing checks that accepting the offer opens that chat, that a typed line is sent to the server, and that the line comes back on the next poll. A regression there would go unnoticed. The harness should be able to start a run that stops at the maintenance prompt instead of the city.

Today GameRun's constructor always runs until CityUp. A world in maintenance never reaches the city: it stops on the prompt asking whether to chat while waiting. So the harness needs a way to say what the start should end on. I'll add an optional predicate to the constructor that defaults to CityUp, so every existing test keeps its behaviour. The edit callback already lets me set the server state's "maintenance" to a time an hour ahead before the server starts. The new test can then wait for the prompt text to be drawn. That is simpler than adding a special maintenance mode to the harness.

The maintenance chat can come up before any seed has loaded. MenuHead.Update reads Payment's DisplayGems on every frame, and that probably fails without a seed. The maintenance chat's head hides the gem label, so Update should skip the gem refresh while l_gem is not visible. That stops the menu opening from falling over. Typing is the other snag. On Android the native input bar is used, while elsewhere the menu draws its own bar. For the test I'll switch Application.platform to IPhonePlayer, tap the message field at componentMove's position plus g_messageTxt's centre, and feed the text through NativeCaller.SetInputBoxText. The platform must be restored to Android in a finally block so later tests are not affected.

The test should pin down the whole round trip. After "OK", MaintainanceChatMenu should be on top with "Maintenance Chat" drawn. After "Send", the line should show up again from the next poll. The server state's "maintenanceChat" first entry should hold the content "Any news?". The file's header comment should also list the new screen.